The update-building code in AdoptCatalog casts every value to `(object?)` before storing it in the per-unit values map. The casts add nothing and make these assignments noisier than the rest of the file. They should go, with the same keys, values and omission rules for null fields, so the code is easier to read.

Right now, for each touched field, the code writes into `values` under keys like "files.converted", "codeStatus.stabilization", "target.database", "target.schema", "target.name" and "inScope". Each right-hand side is explicitly cast to `object?`. I expect `values` is declared with an `object?` value type. If so, the indexer assignment already converts each value implicitly, boxing the value types, and the cast is redundant. An indexer assignment involves no overload choice, so dropping the cast cannot change which code runs or what gets stored. I still need to confirm the declared type of `values`, so the build confirms this rather than me assuming it.

I am leaving the guards alone. Stabilization and Target are still written only when non-null, and `Files!` keeps its null-forgiving operator, as the comment about SetConverted explains. The `values.Count > 0` check also stays. Other call sites that use the same cast pattern probably deserve the same cleanup. Existing tests should pass unchanged. A test should pin down that the produced updates hold identical keys and values, and that a unit touched only on null fields still yields no entry.